Several test classes each copy the same steps for starting a campaign level the way the campaign menu does, and the same world-to-screen conversion for placing the mouse. The copies can drift apart. Tests should share one way of doing both.

Today InputTests, PathTests, EventsTests and WorldTests each start a level the same way. They call Harness.Start, run two frames, set levelShown on the MenuCampaign, call LoadFile, run two more frames and return the GameController. Apart from WorldTests seeding Random, they differ only in the level number. InputTests and PathTests also each define a Px that turns a world point into a screen point with a z of zero. I am moving both into Harness as Campaign(int level) and Px(Vector3), because Harness already holds Start, Frames and Get. Each test class then keeps a thin wrapper or calls Harness directly.

PathTests passes a Vector2 to Px. Unity converts it to a Vector3 with z set to zero, so the point is the same. WorldTests seeds Random with Random.InitState between Start and the first frames. After the move that call comes before Start. I need to check whether Start, or anything it triggers, reseeds or draws random numbers. If it does, the random state after loading would change. The existing world tests should pin that down, along with the input and path click tests.